The main-screen test for the head's VIP button only checks that pressing the button opens the top-up window. It never checks that the VIP level the server sends actually appears anywhere. A regression in the level display would pass unnoticed, either on the head button or on the VIP page of the top-up window. The test should pin down the following: a VIP level from the server shows on the head button's image and on the VIP page's level label, and a later update of level and experience is reflected on both.

Today HeadVipButtonOpensTheTopUpWindow enters the world and waits for main_interface_panel. It presses head_panel/HAnchor/Window/b_vip, opens top_up_panel as CUIPayAwardPanel2, then closes and unloads the window. Nothing about the VIP level is asserted. I want the test to send CHARACTER_INFO:VIP_LEVEL through ServerDatabase.Send and read the results from two places. The first is the UISprite under b_vip/Img, which should name "vip1". The second is the vip_level label on the VIP page, at Anchor/Window/vip/lv1/pb/vip_level, which should read "VIP1". After that I send level 2 together with VIP_EXP 150 and expect "vip2" and "VIP2" on the same objects. That second step shows the display follows updates rather than only being set when the window opens.

ItemsWorld already has TopUpVipPage, which finds the VIP tab (the last one), but it starts from the menu button via TestSupport.Menu(45). Here the window is opened from the head button instead. So I split that helper. The new VipPage does the open-and-find-tab part on a window that is already open, and TopUpVipPage calls Menu(45) and then VipPage. This keeps the tab-finding logic in one place, so I don't have to duplicate it in this test.

The character state is shared across the "Engine" collection, and tests after this one probably assume VIP level 0. So the sends go inside a try, and a finally resets VIP_LEVEL and VIP_EXP to 0 even when an assertion fails. The existing closing of top_up_panel and the unload afterwards stay as they are. The test header comment should now mention the level as well as the button.